The phone number and five-digit (probably ZIP code) modes of this editor do not mask input as intended. Their masks, "(999) 000-0000" and "00000", use placeholder notation in which 9 marks an optional digit and 0 a required one. Input should be constrained to those patterns so users can only type valid values.

Right now both cases set Mask.EditMask to a placeholder-style pattern but set Mask.MaskType to Regular. The comment above the phone mask says 9 means optional and 0 means required. That is the meaning these characters have in the simple mask syntax, not in the regular mask syntax, which treats the string as a regular-expression-like pattern. So the editor probably interprets "(999) 000-0000" and "00000" differently from what the comment describes. For example, the parentheses in the phone mask would be read as grouping and the digits as literal characters.

The fix is to switch both cases to MaskType.Simple. The EditMask strings and the display-format settings in the five-digit case stay as they are. I could instead rewrite the masks in regular-expression syntax, but the existing strings and the comment already state the intended semantics. Changing the type is the smaller and clearer change.

A test should check three things: the area code can be left blank, the seven-digit part must be complete before the phone mask accepts input, and the five-digit field accepts exactly five digits and rejects letters. Other mask cases in this switch still need a look for the same mismatch.